Response message classes pass their content type to the base constructor in several different ways: a class-local MimeType, ContentType, MessageBase.DefaultContentType, HeaderConstants.APPLICATION_JSON, MimeType.Json. Readers can't easily tell that every one of these replies is JSON. We want each response to state plainly that it is "application/json", so the content type is obvious and consistent across the message library.

The TraceLoggerGetIsCeipEnabledResponse constructors, both the success one taking `enabled` and the one taking an `Error`, pass `MimeType` to the base along with `Name` and `routingSource.ReplyTo`. `MimeType` is probably a member of this class, and I still need to check what it holds. Sibling responses use other names for the same idea. The notification responses use HeaderConstants.APPLICATION_JSON, the alarm response uses MimeType.Json, and others use ContentType or MessageBase.DefaultContentType. The intent is the same everywhere, but the spellings differ.

I'll pass the literal "application/json" in both constructors. Keeping a shared constant would just pick one of the existing spellings, and a reader would still have to look it up. Before switching, I need to confirm that `MimeType` really resolves to "application/json", so the value on the wire doesn't change. If `MimeType` isn't referenced anywhere else afterwards, it may be left unused, so I should check that too. The same literal goes into the other response classes. In the alarm file the InternalInterfaces using becomes unneeded. A test should build each response, success and error, and assert that its content type is "application/json" and that the CorrelationId is copied from the routing source.